Pages in the hybrid shell need one place to reach server files, task queues, licence and user info, with progress reported back to the page. As that work reshapes the JavaScript services, this service file still imports form, page-configuration and view-engine namespaces it probably no longer needs. Those imports should go so the file states its real dependencies.

This file currently imports BelnoTra.Hybrid.Components.Form, GraphicComponents.Form, Extensions, PageConfiguration, PageConfiguration.Form, PageConfiguration.List, and a static import of BaseViewEngine. Page-facing file and task-queue work is being gathered into a dedicated service, so I expect this file no longer touches form or page-configuration types. I want to drop those directives instead of leaving them in place. Clearing the unused Exceptions imports in sibling services fits the same cleanup.

Two removals need care. The static BaseViewEngine import lets the file call members without qualification, so I have to confirm no such call remains. Removing Extensions could silently change which extension methods bind, so I'll check every call site compiles to the same overload. A sibling service probably needs ReturnResult<object> spelled out explicitly, which I still need to confirm. The test is a clean build plus existing page calls into this service returning the same results.